On the volume indicator pane, the VOLUME output is drawn twice: once as the usual volume bars and again as a plain line laid over them. That extra line clutters the chart. VOLUME should appear only as the pane's volume bars, with its MA lines still drawn on top.

The volume formula builds a ChartLine named "VOLUME" from the bar volumes and adds it next to the two MA lines. It gives no LineDrawType, so downstream it looks like any other indicator line. The chart wrapper already builds a VolumnItemCollection as the main collection for volume indexes. It then turns every entry in ChartItems into a pen-drawn ChartItemCollection, and that includes VOLUME. The result is bars plus a duplicate line.

I mark the VOLUME line with LineDrawType = DrawType.Volumn, as a VOLSTICK output would be, and leave the MA lines unmarked. The drawing side can then skip lines of that type, but only when the main collection really is volume bars. If there are no bars, the line still needs to be drawn. I don't want to drop the VOLUME line from the result, because it still carries the title and values the pane shows. A test should check that VOLUME carries DrawType.Volumn and that both MA lines keep their default type.